Each console job test class declares its own copy of the app-password onboarding and unlock input strings, sometimes under different names such as SetUp. Keep one shared definition that every test uses, so a change to the password or onboarding steps is made in one place.

Today this class keeps a private Unlock constant that types "PasswordInput = Geheim-2026" and then ValidatePassword. Some of its neighbours hold the same text again, and most of them also copy an OnBoarding string. AccountMovementsJobTests exposes its version as an internal SetUp and Unlock, and TelephoneBankingJobTests exposes OnBoarding as internal. The password appears in every one of these copies. I move OnBoarding and Unlock onto FreshStart, since every test already runs through FreshStart.Run. I could have had the other classes point at AccountMovementsJobTests' internal constants, but that ties unrelated test classes to each other.

In this file I drop the local Unlock and add a static using of FreshStart, so the existing references still resolve without any other edits. OnBoardingAndDravavanContact stays local. It contains Done and also adds a contact, so it is not the shared onboarding string. Anything that names AccountMovementsJobTests.SetUp, Unlock or TelephoneBankingJobTests.OnBoarding probably needs a look. The tests themselves should pass unchanged.